When the cloud application catalog request fails or comes back with no envelope, the shell treats that as a valid, empty catalog. It stores it over the catalog it already has, so a passing cloud problem can wipe out the user's application list. A failed or empty reply should count as a failure, and the stored catalog should stay as it is.

Today the catalog handler calls CloudGetEnvelopeAsync and falls back to a new, empty JsonObject when the result is null. It then goes on to store that as the projection. The background refresh checks the result only for null, so an empty object still reaches StoreApplicationCatalogProjection. Probably CloudGetEnvelopeAsync can return an empty object when the reply carries nothing usable. Either way, an envelope with no members is not a catalog, and storing it replaces good data with nothing. I am keeping the existing session and identity checks, which guard against storing one user's catalog under another.

In the request handler I will throw InvalidDataException("application_catalog_response_invalid") when the envelope is null or has no members, so the request fails instead of storing. I still need to check what status the surrounding error handling maps that exception to. The background refresh will return early on null or an empty object, the same way it already does for sign-out or an identity change. The app update path that reads the catalog needs the same treatment: store only a non-empty envelope, and fall back to CurrentApplicationCatalogProjection otherwise. A test should check that an empty or failed cloud catalog reply leaves the previously stored catalog unchanged, both on the direct request and on the background refresh.